The loading-progress loop in the scene loader keeps the computed percentage in a variable named `aaa`. That name says nothing about the value. Give it a name that says it is the load percentage, so the loop is easier to read and maintain. The loading behaviour itself should stay exactly the same.

Inside the `while (!async.isDone)` loop, the code multiplies `async.progress` by 100 into a float called `aaa`. It then uses that value three ways: cast to int for `time_loading_run.time_life_loading`, implicitly through `changeSprite()` on the `time_l` object, and as the x factor in the icon's `localScale` (0.6 times the value). The comment above it also refers to `aaa`. The name is the only problem. It hides that this is a 0–100 percentage.

I'm renaming it to `phan_tram`, which means "percent" in Vietnamese. That matches the project's existing naming style, like `time_loading_run` and `time_life_loading`, better than a switch to English would. This is a pure local rename. Every use plus the comment has to change together, or the comment goes stale. The variable is local to the coroutine, so nothing outside the method is affected. No behavioural test is needed. The loop should produce the same `time_life_loading` values and icon scale as before, for example 45 and an x-scale of 27 at progress 0.45.